The rotation-control drawing code in ShipGUI2 uses placeholder local names. The roll quaternion is called quat, the saved GUI matrix is mat4, and the rect reused for the four lateral thruster buttons is tempRect. These names say nothing about what each value is for, so the matrix save/restore pairs and the thruster button block are harder to follow than they should be. Give these locals names that say what they hold. Nothing else should change: drawing, hit areas and thrust directions must behave exactly as they do now.

This part of ShipGUI2 does three things. It turns the clicked angle on the dial into a roll: a quaternion built with AngleAxis about ShipSelected.transform.forward, multiplied by Vector3.up, and written into SpaceS.RotateUp. It draws the inner rotation texture and the arrow, each inside a GUI.matrix save/rotate/restore sequence. Between those, it draws four lateral thruster RepeatButtons from a single rect, turning GUI.matrix by 90 degrees about the pivot before each of the last three. The comments already explain the intent. The locals quat, mat4 and tempRect do not, and that is the whole problem.

Each name gets what it holds. The quaternion is only ever a roll around the ship's forward axis, so roll reads naturally next to the comment about rolling without changing heading. mat4 only stores GUI.matrix so it can be put back after GUIUtility.RotateAroundPivot, so savedMatrix makes every restore obviously pair with a save. tempRect is not temporary in any useful sense. It is the shared hit area for all four thrusters, so thrusterRect fits.

I considered going further. I could split the four RepeatButton calls into a loop over directions, or wrap the save/rotate/restore sequence in a helper. Both would change structure, and the order of calls matters here. The matrix is deliberately not restored between the four thruster buttons, and each 90-degree turn builds on the one before. Only after the fourth button is savedMatrix written back. A loop could keep that, but the task is readability of names, not restructuring, and a rename carries no risk of reordering GUI calls in OnGUI-style code. I am also leaving the odd ( float )32.2f cast and the fully qualified UnityEngine.* calls alone, since changing them adds noise with no benefit here.

The variable that needs care is the saved matrix, because it is assigned more than once. It is first set before the inner texture rotation and restored right after it. The thruster block then rotates with no fresh save, and the restore after the fourth button uses that same stored value. That is correct only because the matrix was already put back to it just before. The variable is then reassigned before the arrow rotation and restored again. Every one of these reads and writes has to be renamed, or the code either fails to compile or, worse, mixes in a stale matrix. thrusterRect has to be renamed at its declaration, both field assignments, and all four RepeatButton calls.

These are method locals, so no other file or serialized field should refer to them. Unity serialization covers fields, not locals, so there is no inspector data to migrate. I'll still run a quick search to make sure no other partial part of ShipGUI2 uses names that would now clash, for example a field already called roll or savedMatrix in the class.

Behaviour must stay identical, so the useful check is a regression one. Clicking the dial should set SpaceS.RotateUp exactly as before. The inner texture and arrow should still draw rotated by SpaceS.ShipZAngle and -Angle, and later controls should not be drawn rotated. Holding each thruster button should still call SideTopThrust with, in order, Vector3.right, Vector3.up * -1, Vector3.right * -1 and Vector3.up. A clean compile plus a manual pass over the panel in play mode probably covers it, since OnGUI drawing is hard to unit test directly.